The Lorrotec2 views each hard-code a 2000 ms SCADA polling interval, both when the timer is created and when it is re-armed after a poll. Changing the refresh rate means editing every view by hand. The period should be defined once and shared by all views.

Right now this view creates a System.Timers.Timer, wires OnTimedEvent and sets Interval to 2000 with a literal. Inside the handler, after UpdateScadaData(dev), it assigns Interval = 2000 again. The comment there relies on that assignment restarting the countdown, so the next poll starts 2 s after the current request finishes. The same literal appears in many other Lorrotec2 view files. Some set it only at startup and some also re-arm it in the handler, so the value is scattered and could easily drift apart.

I'll point both assignments at a single constant, LConstantLorrotec2.SCADA_INTERVAL, because the views already depend on that class. A per-view setting would keep the duplication. The re-arm assignment must keep assigning the property, because resetting the countdown is what starts the next poll 2 s after the current request finishes. Every other view gets the same edit. Comments that still say "2 seconds" then need a look, in case they stop matching the constant. A test should check that the constant equals 2000, so polling behaviour stays the same.